A few helper methods in this download code are harder to read than they need to be. One method allocates a byte array and then immediately replaces it with the array returned by the read. The duration-parsing branch keeps its pieces in a variable called temp. The size calculator takes a parameter named p. This is a readability cleanup only. Behaviour has to stay exactly the same, so callers and downloads are unaffected.

In the ranged-read helper, byteSeq is set to a new byte array of length finalPos - startPos. On the very next line it is overwritten by binReader.ReadBytes(finalPos - startPos), which returns its own array. The first allocation is never used and only suggests the buffer matters. I'll drop it and keep the ReadBytes assignment, so the result, including a shorter array if the stream ends early, is unchanged. In the duration check, the split of dur on a space goes into temp. Calling it parts says what it holds. The "150 sec" test, two pieces with the second equal to "sec", and the assignment of the first piece back to dur all stay as they are.

TotalBytes takes a string called p. It runs the digit regex on it and checks it for "Mb" or "Kb" to scale by 1024 * 1024 or 1024. I'll rename p to sizeText and update its three uses. The regex, the Double.Parse and the multipliers don't change. Callers probably pass the argument positionally, but I should check that none use a named argument p. This is a refactor, so tests should pin current behaviour: "150 sec" still yields "150" and true, "2 Mb" and "3 Kb" give the same totals, and the ranged read returns the same bytes.